Entering an invalid register value in the register grid behaves badly on Mono. When I type something that cannot be parsed into a value cell, such as letters in a numeric field or a number out of range, Windows shows a friendly "Entering Register Value" message and keeps me in the cell so I can fix it. On Mono I get a generic "Issue in … at row …, column …" error dialog with an exception instead. Invalid edits should get the same validation message and edit-mode behaviour on Mono as on Windows, rather than an internal error report.

Today the grid's CellValidating handler goes through the static ValidateCell that takes DataGridViewCellValidatingEventArgs. For a cell in edit mode in a value column (decided by the valueColumnChecker), it rejects an empty formatted value for primitive types. Then, if the row's Tag is an IRegisterComponent whose Converter is a RegisterValueConverter, it parses the formatted value with ParseFormattedValue and calls CheckValue. A FormatException or ArgumentException shows a message box and sets e.Cancel, so the cell stays in edit mode. OnGridViewDataError is only a catch-all: it wraps e.Exception and calls ShowError.

The trouble is the order of events on Mono. Mono parses the edited value before it raises CellValidating, and when parsing fails it reports the failure through DataError instead. So our validation never runs for exactly the inputs it is meant to catch, and the user sees the generic ShowError path. Converter range checks probably still reach CellValidating when the text parses, but format errors do not.

I could special-case Mono in DataError by parsing the exception type, but then the checks and messages would be duplicated. I'd rather split the validation: a new ValidateCell overload takes the column index, row index and formatted value, and returns a Boolean saying whether the value may be committed. The existing event-args overload becomes a thin wrapper that sets e.Cancel when it returns false. OnGridViewDataError then checks whether the grid's current cell is in edit mode. If it is, it runs the same validation against CurrentCell.EditedFormattedValue with IsEditableValueColumn as the checker. If the value is invalid, the user has already seen the specific message box, so the handler returns without calling ShowError. I leave e.Cancel at its default there, which on DataError keeps the edit open. Anything else falls through to ShowError as before.

Edge cases: if validation passes but DataError still fired, for example on a failure unrelated to the edited value, we still report it through ShowError, which is right. Outside edit mode nothing changes. The empty-value and the parse checks can both fire and show two message boxes, same as today. EditedFormattedValue should match what CellValidating would have given as FormattedValue. Using IsEditableValueColumn in DataError assumes this handler is only attached to grids where that checker applies. Other grids that reuse OnGridViewDataError still need a look.

A test should pin down three things. With a non-parsable string in an editable value cell, the validation overload returns false and DataError does not reach ShowError. An empty primitive value returns false. A valid value returns true, and the event-args wrapper sets Cancel only on failure.